The splash screen's fade-in animation leaks GDI resources. Every animation tick creates a new faded bitmap for the Teldelix logo and, once the flag animation starts, another for the flags. Each new bitmap replaces the previous one on its picture box, but the old one is never released. The ImageAttributes object created for each fade is also never released. Over the course of the animation these handles pile up. The splash animation should play exactly as it does now while freeing every intermediate image and helper object once it is no longer needed.

On each tick, the frame handler calls AdjustImageAlpha on the unfaded teldelixBitmap and assigns the result to teldelixPictureBox.Image. From frame 4 onward it does the same with flagBitmap and flagsPictureBox. AdjustImageAlpha builds a new Bitmap, a Graphics and an ImageAttributes for every call, and it disposes only the Graphics. Assigning a new Image to a PictureBox does not dispose the one it replaces. So every tick orphans one bitmap per box, plus one ImageAttributes per call. All of these hold unmanaged GDI+ handles that only the finalizer would ever reclaim.

My fix is to capture each box's current Image before assigning the new frame, then dispose the captured image after the assignment. That way the control never refers to a disposed image while painting. I guard the dispose with two checks. The first is a null check, because on the first tick the Image may be null. The second is an inequality check against the source bitmap (teldelixBitmap or flagBitmap). If the designer or other code ever points the box at the source, disposing it would break every later fade, since each fade is built from that source. Other code that reads these Image properties still needs a look, to confirm nothing keeps a frame reference across ticks. Inside AdjustImageAlpha I dispose the ImageAttributes once DrawImage has run. Wrapping it in a using block would also work, but an explicit Dispose matches how resultGraphics is already handled.

A test should run many ticks and confirm two things. First, the previous frame bitmaps end up disposed. Second, teldelixBitmap and flagBitmap stay intact and usable.